Several actions in the sales-ticket list misbehave. With no ticket selected, editing a memo shows "销售ID信息已修改。" instead of asking the user to pick one, and printing asks the user to pick a ticket to delete. Toggling the reconciliation mark writes into the ticket ID column instead of the check state, and it builds its id list from values read the wrong way. The memo editor is keyed by ticket ID, not by sale number. These actions should behave correctly, show accurate Chinese prompts, and follow the same power, transaction and refresh conventions as the rest of the form.

This part of dlgPosList has four handlers: memo editing, toggling the reconciliation mark on selected rows, opening a ticket's detail, and printing the focused ticket. Each one calls something that does not match the rest of the form. The delete handler in the sibling part of the class already uses HasPower, ShowError, AskQuestion and BeginTransaction/RollbackTransaction on DataCRUD.GetDb(). These handlers instead use Utility.MessageDlg from ZalneNex.Function, CheckPower, GetConnection, UpdateTickets, ReportUpdateFailure, ReloadList, InputMemo and PrintTicket. Those helpers probably no longer line up with what the form offers, so I am bringing them onto the same conventions rather than keeping a second set of wrappers alive.

The toggle handler has real logic bugs. It reads the id with `row["小票ID"] as string`. The same column is cast to long elsewhere, so that yields null and the comma-joined list fills with empty entries. It then flips `row["小票ID"]` itself with `1L - flag`, which overwrites the ticket ID shown in the grid instead of the check state. I will read the id with ToString(), flip the `checkState` column locally, and run a single statement against tb_posinfo that sets checkState to 1-checkState for the collected IDs. Success means at least one affected row. It stays inside the existing begin/rollback/commit shape, so a failure rolls back every selected ticket together and shows "修改对账标记失败！". On commit the list reloads through RefreshTheData, the same event handler the date editors use. I considered keeping a separate UpdateTickets helper, but the statement is one line and inlining it keeps the transaction and the query visibly on the same DataCRUD.GetDb() handle.

The memo handler shows a misleading message when nothing is focused. I will replace it with "请选定要修改备注的购物小票！" through ShowError. The memo dialog should be opened with the sale number from `销售单号`, not the ticket ID. The result still comes back through obriTro.POS.dlgPosMemo.m_strInputMemo into `销售备注`. After this the local ticketId in that handler is unused, which I can leave or drop.

The print handler asks the user to pick a ticket "to delete", so it becomes "请选定要打印的购物小票！". Its power check moves to HasPower, and the print call goes to PrintPos with the same long ticket ID. In the detail handler, the existing comment says either power suffices and the own-detail one is tried first. I keep that order. The own-detail check goes through obriTro.Data.DataUser.HasPower, which is probably silent, and the full-detail check uses the form's HasPower, which probably reports the refusal. The query type becomes DetailQueryType.dqtPosID, with MinValue dates and only the ID passed. I still need to confirm that enum member exists in obriTro.Data.

Once Utility is gone, the ZalneNex.Function using can go. I need to check that no other code in this file still depends on it. I also need to check that ShowPosMemo, PrintPos and RefreshTheData exist with these signatures elsewhere in the partial class.

A test should pin down a few things. Toggling two selected rows sends the update with both IDs, comma-joined, with no empty entries. The grid's checkState flips while 小票ID keeps its value. A failed update rolls back and leaves the list unreloaded. The no-selection paths for memo and print show the corrected messages. The detail call passes dqtPosID with the focused ticket's ID.